The ManagedDSSKey class is hard to read and review. Its appearance checks and its data-type switches compare against bare numbers cast to ShortCodeFeature or EmulationFunction, so nobody can tell which feature a case means without looking the number up. It also copies fields into throwaway locals and casts null to a type for no reason. I want the class rewritten so every feature and emulation function is referred to by name, and the clutter is gone, with exactly the same behaviour: same data types, same appearance results, same XML and same Clone output.

ManagedDSSKey classifies a key by its action object, which is either a ManagedFeatureId or a ManagedEmulationFunction. IsLineAppearance, IsCoverageAppearance, IsBridgedAppearance and the two MADN checks each pair a named EmulationFunction with a ShortCodeFeature written as a cast integer such as 133, 132, 130, 223 and 224. The DataType getter switches over about thirty cast integers for features and close to twenty for emulation functions. Reading those switches means translating every number by hand, and a wrong number would be almost invisible in review.

The fix is to replace each cast with the enum member that has that value. For instance, SetLineAppearance for 133, SetBridgeAppearance for 130, DefinityPCall for 5 and DefinityTimeProfile for 121. The numeric values are what the code relies on, so I will check each name against the enum definition rather than guess from the meaning. The named emulation-function check in ManagedEmulationFunction is moving to names in the same way, and its set of values should stay consistent with the emulation branch of DataType. If two names I choose turned out to share a value, the compiler would reject the duplicate case label, which gives me a useful backstop. I am keeping the cases that return the same result as separate labels. Merging them would look like a behaviour change and make the mapping harder to compare.

The rest of the clutter comes in a few forms. Several getters copy _actionObject into a local Object before testing it with as, and I will use the field directly. Some switches first copy efunc.eFunction into a local, and I will switch on the property itself. ToXml copies _idlePos before testing it. The bit-7 test on DataType stores an intermediate long before comparing it. Clone copies _user into a local before the null check. Comparisons such as us != (ManagedCfgUser)null and _label != (string)null lose their casts. If ManagedCfgUser defines its own equality operator, the typed null would still pick that overload, so that is worth a quick look, but plain null should resolve the same way.

Reading _actionObject, _idlePos and _user several times instead of once is the only real semantic difference. It would matter only if another thread changed one of those fields in the middle of a getter. Nothing here suggests the class is used that way, so I accept it for readability. IdlePos still writes an empty element for zero and negative positions, and the positive branch still writes the number. The bit-7 test keeps the same shift and mask. Clone still passes the same arguments whether or not a user is set.

I am deliberately not restructuring anything beyond this, so the review stays a one-to-one reading exercise. That means no named flag for bit 7, no shared helper for the repeated as-cast preamble, and no reordering of the case labels.

Tests should pin down DataType for every listed feature and emulation value, plus a value that falls to the default. They should cover each Is*Appearance property for both the emulation form and the feature form. ToXml should be checked for an IdlePos of zero, a negative value and a positive value. Clone should be tested with and without a user. These behaviours are the contract of the class, so comparing results from before and after the rewrite is the most direct check.